Some unit-command fixes are needed. A priority target standing exactly at the command's maximum step distance is ignored, even though it is in range. Hiding the path line leaks the material that was made for it, so materials pile up over many turns. The weapon's turn-to-target animation advances per rendered frame instead of per network tick, so it runs out of step with the rest of the simulation.

Three small problems sit in this command class. When it picks a cell to attack, it takes priorityUnitToAttack only if the distance is strictly less than MaxDistanceForStep. That is an off-by-one: a unit sitting exactly at the edge of the radius never counts as the priority target. I'll change the test to less-than-or-equal, so "within radius" means the same thing here as the inclusive check used when the command has no Move. Second, when currentPathLine is hidden, the GameObject is destroyed but its LineRenderer's sharedMaterial is not. The material is probably created per line, so it leaks. I'll destroy the material first, then the object, the same way the sibling command does.

Third, the weapon-rotation coroutine yields null, so it resumes every frame. Its elapsed time, however, is meant to grow per tick. I'll yield WaitForNetworkTick(1) instead, matching the other rotating command. A test should check that a target at exactly MaxDistanceForStep, with a clear raycast, is chosen.